Tech items in the research list are wrong in two cases. At max level, the description shows an empty or zero effect instead of the top level's effect. A tech whose first level needs a higher university than the player has is not shown as locked, and tapping it still opens the research panel. Both should be fixed so the list is accurate.

The description branch formats `desc_info.Desc` with `info.Effect * 100`. Here `info` is probably the next-level row. At max level that lookup finds no row and returns ExcelID 0, so the effect shown is empty. When `info.ExcelID == 0`, I fetch the current level instead with `U3dCmn.GetTechInfoFromMb(desc_info.ExcelID, unit.nLevel2)` and format that row's Effect. Falling back inline keeps `info` as it is for the rest of the method. The research panel does a similar next-level lookup. It should keep the tech's id so the panel still names the tech and turns both buttons off at max level.

The locking is hardcoded today: `lock_icon.SetActive(false)` and `can_train = true`. I base both on `first_info.UniversityLevel > BuildingManager.UniversityLevel`, so a tech is locked only when the university is strictly below its requirement. The equal case stays trainable. Tests should cover max level showing the top level's effect, and the lock state at the boundary where the university level is below, equal to, and above the requirement.